Many Instantiate calls across the game scripts, including the cloud and pipe spawning in MiniGameFlappy, still cast their result to GameObject with "as GameObject" or a C-style cast. These casts are now redundant noise. Remove them so the code reads cleanly, without changing how objects are spawned.

In MiniGameFlappy, when no pooled cloud or pipe is available, the code instantiates cloudPrefab or pipePrefab at Vector3.zero with Quaternion.identity. It then casts the result with "as GameObject", parents it under backMoveParent or gameParent with worldPositionStays false, and fetches FlappyCloud or FlappyPipe. The cast was needed when Instantiate only returned Object. The generic overload returns the same type as its argument. So, provided these prefab fields are declared as GameObject (probably true, and worth confirming), the cast adds nothing, and "as" would only hide a type mismatch by returning null.

I'm dropping the casts and leaving the calls, positions and parenting as they are. I'm not switching to the Instantiate overload that takes a parent, because that would change how SetParent is applied. The same cleanup spans many UI and minigame scripts, some using "(GameObject)" casts. Each field's declared type needs checking so the generic overload is still chosen. Success here is a clean compile with unchanged pooling behaviour, not a new test.